Signing in with Google from the registration/login screen misbehaves once the login page has been built more than once: an earlier page still reacts to the Google result. On top of that, a cancelled or failed Google sign-in, or a cancelled Apple sign-in, leaves the loading overlay up. Each sign-in should be handled by the current page alone, and the spinner should go away whenever the flow does not go on.

Today the view model subscribes FinishGoogleLogIn to _googleService.OnLogin in its constructor and never unsubscribes. The Google client is a singleton that outlives the view model, so every login view model ever built keeps a handler attached. When a later page signs in, the older instances run FinishGoogleLogIn too. Unsubscribing in a finalizer or on page disappearance would be fragile. Facebook already subscribes per sign-in, so I will do the same: attach the handler in RegisterWithGoogle just before LoginAsync, and detach it first thing in FinishGoogleLogIn. That way it fires exactly once per attempt, and only for the instance that started it.

The loading overlay shown by RegisterWithGoogle is meant to carry on only for a completed sign-in. For any other GoogleActionStatus I hide it before the switch runs. In the Apple branch where sign-in is canceled, I hide it before the "Canceled" alert. A test should build the login page twice and sign in with Google from the second. It should assert that only one finish runs, and that after a cancel no loading remains.